The logbook job tests cover adding, editing and removing vehicles and adding drivers, but nothing covers capturing a fuel-log entry by hand, refusing an incomplete entry, or the vehicle dashboard's summary tab and fuel-log filter. We want those journeys tested end to end against the in-process servers. The existing tests also use fixed vehicle models and driver emails in a store that is shared, so adding more tests that touch the same data makes lookups ambiguous and duplicate-email checks fire. Tests need to stay independent of each other and of the order they run in.

Right now G3_EditThenRemoveAVehicle adds a Toyota "Yaris" and finds it again with VehiclesList.Single(v => v.Model == "Yaris"). G7_AddADriver adds "sipho.dlamini@example.com" and checks it appears both in DriversList and in the "drivers" list that ServersApp.StoreOf(_servers.Servers) holds for thandi.mokoena. Both tests rely on the store holding nothing else with that model or email. Since _servers looks like a fixture shared across the class, anything one test writes probably stays for the next. Single throws as soon as a second matching row exists, and a repeated driver email probably runs into the duplicate-email rejection that the neighbouring test exercises.

My fix is to give each test its own data instead of trying to reset the store. I add a short Guid fragment to the Yaris model and build the driver email around a full Guid. The edit step appends " Cross" to that unique model, and every assertion, including the store lookup and the final DoesNotContain after removal, uses the same value. Resetting the store between tests would need a hook I would still have to find in the server harness, and it would also erase thandi's own seeded state that OpenLogbook probably depends on. Unique names cost one line per test.

For the new coverage I add two helpers. OpenVehicleLogbook adds a Toyota with a suffixed model, opens it through ViewVehicleLogbookCommand, and returns the LogbookDashboardViewModel. CaptureEntry runs ManualLogbookEntryCommand, fills in LogbookVehicleManualEntryViewModel and calls SaveCommand. It picks the fuel provider whose Item1 is 3. What that id stands for is unclear to me, but it is the choice that goes with a free-text station name. Because each vehicle is new, dashboard.LogbookEntries should hold exactly the entry just captured, and Assert.Single on it means something. Without the unique model that assertion would not be reliable.

There are three tests. G6_CaptureAManualFuelLogEntry saves 40 litres at 21.50, expects to land back on the dashboard, checks that the entry has Quantity 40m, and checks that "logbookEntries" in the store contains the station name. G6_AnIncompleteEntryIsRefused leaves the odometer empty and the price at "0", then expects to stay on the manual-entry page with an "Incomplete entry" dialog. I use Contains on PhoneState.DialogsShown instead of an exact count because dialogs from other steps may pile up. G4_VehicleSummaryAndFuelLogFilter captures an entry, switches to the logbook tab, picks FilterPeriods.Last(), runs FilterFuelLogsCommand, and expects SummaryTabIsSelected to be false with one entry still listed. It then switches back to the summary tab and checks the model with StartsWith("Golf"), since the helper adds a suffix. I still need to confirm that the last filter period is wide enough to include an entry made moments ago.

Opening the manual-entry and dashboard pages probably resolves a static resource that is declared per platform. FindStaticResource currently casts Application.Current.Resources[key] straight to T, and an OnPlatform<T> value would throw InvalidCastException there. So I change the lookup: when the resource is an OnPlatform<T>, it converts it to this platform's value, and otherwise it casts as before. The comment stays accurate that a missing resource or one of another type still throws.

The tests should pin down that saving a valid entry persists it and returns to the dashboard, that an incomplete entry keeps the user on the form and shows the dialog, that filtering keeps the entry visible, that the tabs toggle SummaryTabIsSelected, and that none of these depend on what other tests left in the shared store.